The database helper methods fail silently. When a query or command fails, the error is swallowed and callers get a default or empty result with no clue that anything went wrong. After a GetData call, the next command on the same shared connection can fail because the reader is still open. Errors should reach the caller, and back-to-back queries should work.

Right now the command method that returns the ExecuteNonQuery count, the scalar method and GetData all wrap their work in a bare catch with an empty body. Any failure is dropped, and the caller just gets whatever `ret` held beforehand. In GetData, the IDataReader and IDbCommand are locals inside the try and are never closed or disposed. Because every command goes through one shared `conn`, the open reader probably blocks the next command. That failure is also swallowed, which hides the real cause.

I'll have each catch rethrow as `new Exception(e.Message)`. That keeps the message callers see and turns the silent fallbacks into errors they can notice. It does drop the original type and stack trace, and a plain `throw;` would keep them. In GetData I'll move `cmd` and `dr` out of the try and close and dispose them in a finally, with null checks in case CreateCommand or ExecuteReader throws first. Callers that relied on the silent defaults probably need a look. Tests should check that a bad SQL string throws from each method, and that two GetData calls in a row on the same connection both return rows.